The report tests look up each data name and report ID through EmbeddedResourceLoader.bj. Nobody reading a test can tell from that name that it fetches a resource string by its numeric ID. The loader's lookup should have a descriptive name, and every test helper and assertion that resolves an ID should use it. The test suites should keep building the same reports, comparing the same columns and checking the same totals. Only the name should change, so the tests say what they do.

The invoice report tests resolve numeric IDs to strings in several places. Report IDs such as 22021 or 22058 become a Definition.UniqueID, and column IDs such as 22024, 469 and 452 become the data names passed to DataForName or looked up in TotalsDataNames. All of these go through EmbeddedResourceLoader.bj. The name says nothing about what the call returns, so every assertion built on it reads as noise.

I'm going with a plain rename to GetString and leaving the call shape alone. Each call site only swaps the method name, and the int argument and string result stay as they are. Some callers pass the method as a method group, for example Select(EmbeddedResourceLoader.bj) in the year and month column check. The new name has to remain a single non-overloaded static method taking an int and returning a string, or that method group conversion becomes ambiguous. The loader itself needs the same rename. I also still need to search the rest of the project, including non-test code, for other callers of bj so nothing is left pointing at a missing member.

In this file the grouping test compares invoice numbers per customer group under column 22024, and the loop over report IDs matches each report by UniqueID. Both switch to the new name. The shared helpers Column, Total, GroupTotal and Numbers, and the SalesByInvoice field, change in their own files. No assertion values change. The existing tests, passing unchanged, are the check that each ID still resolves to the same string.